Every person serialized to XML gets the same hard-coded name in the lName, fName and mName elements, whatever name the object actually holds. The output should instead carry the person's real surname, first name and patronymic, so that downstream systems receive correct data. If a part is missing, its element should simply be empty.

The method that builds the person element takes a caller-chosen node name and fills lName, fName and mName with fixed literal strings. Position, Reason, EMail and Pwd2 already come from fields such as _post, _reasonDocument, _eMail and _password. So only the name parts ignore the object's state. The full name probably lives in _name as one string in surname, first name, patronymic order, so I want a small private helper that splits it on spaces and returns the part at a given index. I will drop empty entries so that double spaces do not shift the parts.

There are edge cases. A null _name gives empty strings, and so does a name with fewer than three words. Any words after the third are ignored. StringSplitOptions needs a using System directive at the top of the file. A test should check that a full three-part name maps in order to lName, fName and mName. It should also check that a two-word or null name yields an empty mName, or all-empty elements, instead of throwing.